On the Deviceshield overview screen, the value labels that show the service status, the version, the server name, the server port and the WAN address have fixed widths. Longer values, such as a long server host name or a detailed version string, get cut off, so users can't read the full information. These labels should grow to fit whatever text is put into them, so each value is shown in full at its current position next to its caption.

In the designer code, statusLabel and versionLabel sit at x 120 with a fixed Size of 150 by 13. serverNameLabel, serverPortLabel and wanAddressLabel sit at the same x with a fixed Size of 265 by 13. Their Text starts empty and is probably filled in at runtime. Because the width is fixed and AutoSize is not set, any text wider than the box is clipped. The values come from the environment (host names, addresses, version strings), so their length can't be predicted.

The simplest fix is to set AutoSize to true on these five labels and drop the fixed Size, so the label measures its own text. Widening the fixed sizes would only move the cutoff point. I keep Location and Name as they are, so the caption and value columns stay aligned. AutoSize labels don't wrap, so a very long value could run past the group box or form edge. I still need to check that the containers have room, or accept that it clips at the container edge rather than at an arbitrary 150 or 265 pixels. An empty Text gives a near-zero width, which is harmless.

No other code should need changes, but any code that reads these labels' Width, or anchors other controls to them, still needs a look. A test, or a manual check, should set a long server name and version string and confirm that each label's width grows to at least the measured width of its text and that nothing overlaps neighbouring controls.